When a level source has a string, boolean, array or object where an integer is expected, the builder crashes with a runtime exception instead of reporting a source error. This happens for a single integer property, for integer arrays, for tile ids inside array rows, and for colour components given as an array. Authors should get the usual source error that says where the problem is and what was expected, for example "expected an integer" or "colour components are 0..255", just as they already do for negative or out-of-range numbers. A malformed file should not abort the build with an unrelated exception.

Every integer read in the builder goes through `JsonElement.TryGetInt32` and relies on a false result to throw a `SourceError`. That works for numbers that are fractional or outside the int range. But `TryGetInt32` only tolerates a Number element. For any other `ValueKind` it throws `InvalidOperationException` instead of returning false. So a value like `"3"`, `true` or `null` in those spots never reaches our message. The build fails with a framework exception that has no location in it. The four places are `Int`, `Ints`, the colour-array branch of the RGBA parser, and the per-element selector for array tile rows. `Float` already guards with `v.ValueKind == JsonValueKind.Number` before calling `GetSingle`, so the integer readers are the ones out of line.

The fix I want is to put the same `ValueKind == JsonValueKind.Number` test in front of each `TryGetInt32`, joined with `&&`, so a non-number drops straight into the existing throw branch. I considered wrapping the reads in a try/catch for `InvalidOperationException`. I decided against it because it hides the intent and could swallow unrelated failures. I also considered a shared `TryInt` helper. That would be tidier, but the four call sites each build their own message and two of them add range checks, and the inline guard matches how `Float` is already written. The existing messages stay as they are, so authors see the same text for "wrong type" as for "out of range".

There are a few edge cases. A tile row that is itself a string still goes to the separate string branch, so only elements inside array rows change. In `Int`, a key that is present with a `null` value now raises "expected an integer" instead of crashing; it does not fall back to the default. That differs from the string helper, which treats `null` as absent, and I leave it alone here. Colour strings still go through `Rgba.TryParse` first. Only array components get the guard.

Tests should feed sources containing a quoted number as a tile id, as an integer property, inside a fixed-length integer array, and as a colour component. Each should expect a `SourceError` whose message carries the location and the existing text, not an `InvalidOperationException`. Valid inputs should still parse exactly as before.